When printing through CUPS via Mono's printing, the page settings report an empty printable area. Pages then have no usable drawing region. In that case the wizard should treat the whole sheet of paper as printable, respecting landscape orientation, so that output still appears.

The constructor copies pageSettings.Bounds and pageSettings.PrintableArea straight into fields. It then truncates HardMarginX and HardMarginY to ints. Under Mono with CUPS, PrintableArea probably comes back as an empty RectangleF. Any later layout that clips to or scales against printableArea then works with zero size, so nothing useful prints. I don't want to change the later layout code. The simplest fix is to replace an empty printableArea right where it is read, using the whole paper.

PaperSize gives width and height in portrait terms, so for Landscape I swap them. The origin is 0,0. The check uses IsEmpty, so a rectangle that reports a real size is left untouched. Bounds and the hard margins keep their current handling. I should check whether the hard margins are also zero under CUPS, because that decides whether the full-paper rectangle lines up with what the rest of the code expects. A test should cover an empty PrintableArea in both portrait and landscape. It should also confirm that a non-empty area passes through unchanged.